The Examine3 compute file writer has fallen out of step with the current analysis settings model. Its checks for analysis mode, solver type and load step type, and its reference to the stress builder, no longer match the settings and builder it has to read. The file it writes also has no gravity in it. I want the writer to pick the solver keyword and step count again from the current settings: pardiso or GMRES for the traditional mode, GMRES_FMM for fast multipole, and one step for automatic load stepping. It should also write the gravity magnitude, in the project's units, and the gravity direction, so the engine sees the gravity the user set up.

Right now the header section picks the solver from checks on old names. It honours the solver choice only when AnalysisMode is ITERATIVE. It writes "pardiso" when Solver is eSolver.PARDISO. In every other mode it writes GMRES_FMM. The step count is 1 when LoadStepType is STATIC, and NumberOfLoadSteps otherwise. The settings model now describes these choices differently. The mode split is AM_TRADITIONAL against fast multipole, the solver is a SolverType with a DIRECT value, and the automatic load step type is LoadAuto. The related files are being moved to the same kind of naming, with GWMethod.GW_TRANSIENT, LoadStepType.LoadAuto and the renamed LinearDirectionType values. The stress builder is also reached as a static member of Examine3 now, rather than through its own namespace and the Examine3_Model one.

I plan to rewrite the conditions in the new terms instead of adding a mapping layer. The traditional mode honours the solver: DIRECT gives pardiso and anything else gives GMRES. Every other mode, which is fast multipole, keeps GMRES_FMM. LoadAuto forces a single step. The meaning of each branch stays the same and only the names it tests change. I will update the comments with the code so they describe the traditional and FMM split and the automatic step type.

For gravity I will add a small section writer. It reads proj.AnalysisSetting and writes a "gravity:" line from GravityMagnitude(), which is already in the project's unit system. It then writes a "vec_gravity:" line with the X, Y and Z of GravityDirection, followed by a blank line. It reports progress with NotifyOfStepChange(0, 1) before writing and (1, 1) after, as the other sections do. The numbers use plain ToString, the same as origin_offset, so the formatting stays consistent within the file. I still need to check where the section sequence calls this writer and where in the file order the engine expects the gravity block.

A test should cover the solver keyword in three cases: traditional with direct gives pardiso, traditional with iterative gives GMRES, and fast multipole gives GMRES_FMM. It should also check that "steps:" is 1 under LoadAuto whatever NumberOfLoadSteps is, and NumberOfLoadSteps otherwise. Finally it should check that the gravity lines hold the magnitude in the chosen units and the exact direction components.